The protocol enums for activity types (`ActivityType` and `ActivityTypeEnum`) and adventure task status (`AdventureTaskStatus`) now use new member names that match what each wire number means to the server. Their hand-written serializers still name the old members, such as `ACTIVITY_LOGO`, `DINNER_SLUTTERY` and `ADVENTURE_COMPLETED`, so they no longer line up with the enums. The serializers need to use the current names while every value keeps exactly the wire number it has today. Client and server must keep decoding each other's messages unchanged, and the code should stop giving numbers labels that mean something else.

The serializers in this file each handle one enum and switch on its members. For `ActivityType`, the writer maps each member to a literal wire number from 1 to 17 and writes it with `ProtoWriter.WriteInt32`. The reader calls `ReadInt32` and returns the member whose constant matches the number. Any other number goes to `ThrowEnumException`. `ActivityTypeEnum` works the same way over the sparse set 31, 34, 41, 42, 43, 48, 51 and 201. `AdventureTaskStatus` covers 0 and 1. All of these switches still name the old members: `ACTIVITY_LOGO` through `ACTIVITY_ADVENTURERANK`, `DINNER_SLUTTERY` through `TITAN_BOSS`, and `ADVENTURE_COMPLETED` and `ADVENTURE_FINISH`.

The enum declarations are being renamed so that each number carries the name the server actually uses. Examples are `SINGLE_ACTIVITY` for 1, `ACTIVITY_TYPE_NIGHT_KING` for 31, and `ADV_TASK_ACTIVAT` for 0. Once the old member names are gone from the enums, the switches here stop compiling. Even if they did compile, they would attach meanings to numbers that the server no longer gives them. The same renaming runs through sibling serializers for `ActivityTypeEnum` (a message writer that names `ActivityTypeNone` and similar members), `BaseGift` and `AllianceWarTypeEnum`. All of them have to move together or the build breaks.

My fix is a pure rename in place. Each case label and each return takes the new member that sits at the same position, and every `WriteInt32` literal stays as it is. One alternative is to let the writer emit `(int)instance` and drop the per-member cases. I am not doing that, for two reasons:
- The explicit literals are the record of the wire contract. The comment at the top of the `ActivityType` writer says renumbering a member changes what the other side decodes.
- The explicit switch is also what makes an unknown value fail loudly instead of being written silently.

Rewriting the reader as a plain cast would lose the `ThrowEnumException` path in the same way.

There is a subtle coupling to check. The writer uses literals, but the reader matches on `(int)(ActivityType.X)`, so decoding depends on the enum declaration giving each new name the same constant as the old name at that position. If a renamed member were declared with a different number, writing and reading would disagree without any compile error. I need to confirm the new declarations keep exactly these values. A few edge cases need attention:
- `AdventureTaskStatus` value 0 is written explicitly, not skipped, so the zero member `ADV_TASK_ACTIVAT` must still produce a field on the wire.
- 201 is the one value here that encodes as a two-byte varint, 0xC9 0x01.
- In the other `ActivityTypeEnum` writer, field 4 is skipped entirely when the value equals the sentinel, which becomes `ACTIVITY_TYPE_NIGHT_KING`. That only stays correct if that member keeps the sentinel's numeric value. This probably needs a look alongside the enum declaration.

Beyond the serializers, any game code that refers to the old member names has to be updated in the same change. That probably includes UI branches on activity type and the handling of adventure task state. The default branches that return `default(...)` after `ThrowEnumException` stay as they are.

Tests should pin the wire contract rather than the names:
- For every member of all three enums, the serialized bytes carry the expected number, including 0xC9 0x01 for `ACTIVITY_DAILY_CHALLENGE`.
- Decoding each number from 1 to 17, the eight sparse values, and 0 and 1 returns the matching renamed member.
- A number outside each set, for example 18 for `ActivityType` or 2 for `AdventureTaskStatus`, still throws.
- A round trip through writer and reader is the identity.
- Each enum constant's numeric value equals the literal its writer emits, which catches any drift between the declaration and the serializer.